Two import tests restore the exported config files in their cleanup, but the running setting component still holds the tables it loaded from the import. Later tests then see leftover settings. After cleanup, settings should match the restored files again, so tests stay independent.

In AnImportOfTheOwnExportKeepsItsSchedulesAndSettings and the test around line 385, the finally blocks undo what they touched. One unregisters the synch from the scheduler. The other writes the saved file bytes back with File.WriteAllBytes. But the setting component read its tables into memory when it initialized. Rewriting the files does not make it read them again, so the in-memory state is probably still the imported one when the next test runs. In production a service restart follows an import, and that restart is what picks up the tables.

I'll copy that restart in a small private helper. It takes the running component from SettingFactory, casts it to IBasicComponentProcess, and runs FirstRelease and SecondRelease through DataLayer.Check. Then it gets a fresh instance through GetBasicComponent with the component's type name and runs FirstInitialize and SecondInitialize. This is better than resetting individual settings by hand, because it goes through the same path as a real restart. The helper is called last in each finally block, after the files are back on disk, so the new instance reads the restored tables. Whether GetBasicComponent re-registers the new instance as the current component still needs a look. A test should pin down that a setting read after cleanup has its pre-import value.